When a transfer finishes normally, the progress window closes by itself, and that close is reported back as a Cancel. A completed download can therefore end up treated as cancelled or unsuccessful. Closing the window after a finished transfer should leave the transfer's result alone.

The transfer form's FormClosing handler raises formEvent with FormButton.Cancel on every close. That includes CloseWithDelay and the title bar button. TransferForm_formEvent is still subscribed when we close the form after a completed transfer, so the success path probably sends a Cancel into our own handler and spoils the outcome, such as TransferSuccess. My fix is to unsubscribe TransferForm_formEvent right after the "Transfer complete" status, at all three completion sites, before the form is closed or the thread is aborted. C# removes a delegate by matching target and method, so a fresh delegate instance is fine for this. The FormClosing handler then needs a null check on formEvent, because no subscribers may be left.

I'd rather not change the form so it skips Cancel on programmatic closes. Its documented contract is that every close reports Cancel, and other callers may rely on that. Because the unsubscribe comes only after the transfer loop has finished, a real user cancel during the transfer still reaches us. The test should resume a paused download, wait until the form is disposed, and then assert that TransferSuccess is true.